Two faults in the SQL Server helper lose data quietly. First, a number typed with a thousands separator, such as "12,340", is read as a decimal, so a weight comes out wrong. Second, a failed MAX query, for example against a missing table, returns 1 as though the table were empty, and the reason is not kept. That can hand out a duplicate running number. A failed query should give 0, with its message in ErrMes.

In cs_sql, CreateParametor trims a numeric value and then turns every comma into a dot before calling Convert.ToDouble with InvariantCulture. So "12,340" becomes 12.34 and an Int32 parameter ends up as 12, not 12340. Under the invariant culture a comma is already the group separator, so I only need to stop replacing it. The side effect is that a decimal comma typed in a European style is no longer read as a decimal. I accept that, because these inputs are weights in a Thai setup. GetMax, its WHERE overload and AutoRunID all treat a null from Dtable the same as an empty result, and Dtable swallows the exception without keeping it. I'll make Dtable and Dset clear ErrMes at the start and store ex.Message on failure. In the three callers, a null table will throw with ErrMes, so they end in their existing catch. I still need to check that those catch blocks return 0 (or null for AutoRunID) and keep the message. String parameters should map to NVarChar so Thai and accented text round-trip.

The tests should pin down three things. "ร้านใหม่ Café" survives an update. CreateParametor("weight_in", Int32, "12,340") gives 12340. GetMax on tblMissing gives 0, and ErrMes contains the table name. A genuinely empty table must still give 1.